UIPool carries some needless clutter. It casts the result of instantiating a prefab to GameObject even though the instantiate call already returns that type. The generic Load helper also stores its component in a temporary before returning it. Tidy both spots without changing behaviour, so the loader reads more cleanly.

In the loading path, the prefab comes from Resources.Load and is cast to GameObject. It is then passed to Instantiate, and that result is cast to GameObject again. Because resourcePrefab is already typed as GameObject, the generic Instantiate overload returns a GameObject, so the second cast does nothing. Dropping it keeps the same generic overload and leaves the null check and SetActive(false) as they are. I leave the cast on Resources.Load alone, since that call uses the non-generic overload with an explicit typeof(GameObject). Switching it to the generic form is a separate choice.

In Load<T>, the toRet local only holds the GetComponent<T>() result before returning it. Returning the call directly gives the same result. Neither edit changes behaviour. A null uiObject from the inner Load still throws in GetComponent just as before, and that is a separate concern. A simple load-and-get-component test should pass unchanged.